The Facebook login button insert describes its toolbox icon with the wrong image format. The embedded resource is "social_facebook_login.PNG", but the asset declares ImageAssetFormat.V2X. Anything that uses the declared format to load or show the image may handle it wrongly. The icon's declared format should match the PNG file. While editing this class, the few uses of the String type name should follow the `string` keyword style used elsewhere.

Today the icon getter builds an image asset from the resource path "PelneRex.Resonance.Interactions.Channels.Facebook.images", the name "social_facebook_login.PNG" and this type's assembly name, with ImageFormat set to ImageAssetFormat.V2X. The file itself is a PNG, so the declared format does not describe the bytes. That is probably the root of any wrong handling when the icon is loaded. Changing that one value to ImageAssetFormat.png is the smallest fix. I should check that the enum member is spelled in lowercase and that other plugin icons use the same member, so the asset is read the same way theirs are. Renaming the resource or converting the image would add risk for no benefit. The other branch of the getter still returns null, and I leave it alone.

The rest is style only. String.Empty in the constructor and the two String.IsNullOrWhiteSpace calls in validation become the `string` keyword. The keyword is an alias for the same type, so behaviour is the same. The app id check, the empty-permission-name check and the null-conditional length check keep their logic. No callers need to change. A test should confirm that the icon asset reports the png format with the same resource path, resource name and assembly. It should also confirm that validation still raises NoAppIdHasBeenProvided for a blank app id and EnsureEachPermissionNameIsPopulated for a blank permission name.